After an Excel import of task definitions, the tasks window keeps showing the old tasks. Its task tab and aggregate tab are not refreshed, so pressing Set on the task tab can write the stale grid back over what was just imported, and the aggregate tab does not offer the new tasks as choices. Separately, importing staff tasks from a sheet where a task column has no label quietly carries on when it should stop and report "… label should be defined." Both imports should leave the project consistent: the window shows what was imported, and a malformed staff-task sheet is rejected without changing anyone's tasks.

Before the import replaces project data, the import entry point that receives the tasks window closes its child windows. It then runs the import, and nothing redraws the task and aggregate grids afterwards. The window's constructor fills the task grid first and the aggregate grid second, because the aggregate grid takes its choices from the task grid. So after an import, both grids still hold the pre-import rows. Set on the task tab reads the grid, not the project, and would likely wipe the imported members. I'll move those two set-up calls, in the same order, into a public method that the constructor calls, and call it again right after the import.

Calling the grid set-up functions a second time has a catch. Both register the grid's row-insert, row-add and column-insert handlers with +=, and one of them also registers the zebra handler that way. After a redraw, each handler would be attached twice, so adding a row would add two. I'll switch those registrations to plain assignment, so the set-up can run any number of times and still leave one handler each. The other route is to keep += and unsubscribe first, but that is clumsier and easy to get wrong.

In the staff-task import, when a task column has no label in the row above, the code builds an Exception with the cell address and " label should be defined.\n" and never throws it. The loop then moves on and records the column anyway. Throwing it lets the existing import error path report it. The staff's task list has to be untouched afterwards, which the test should check by comparing it with a copy taken before.

For tests, the import helper needs to pick the import type. It will set the type cell on the import page from the resource string, with task_def as the default. After a task-definition import, the task_def1 grid should show "Packing". Set should keep Packing, Loading and NoTaskVar. Adding a row should grow the grid by exactly one, which catches doubled handlers. The aggregate grid's choice list should contain "Packing". For staff tasks, the sheet will label only B1, so the import fails with a single message ending in "C1 label should be defined.\n".